In the quest building's stage list, leaving the tutorial does not bring back buttons that the tutorial switched off. After the step where only the boss stage is playable, the Normal button stays off or keeps a greyed-out look even once the tutorial is over. When the tutorial ends, all three rank buttons (Normal, Boss, Special) should be active again and look fully lit, so players can actually pick normal stages.

Today `UpdateOpenData` in `UI_TOPSTAGE_SEL` only sets `NormalButton.enabled = true` before the tutorial- and availability-specific logic runs. That flips the component flag alone. It does not undo whatever earlier disabling did to Boss and Special, and it leaves the sprite tint from the "off" state in place. So once the tutorial has turned a button off, the next refresh never fully restores it. I'll reset all three buttons through `ButtonEnabledChange`, which is presumably the same helper that turns them off, so the enabled state and the colour stay in step. The later branches then switch off only what the current tutorial step or stage data require. I'm not toggling each button's enabled flag by hand, because that repeats the colour bug.

The quest test needs to walk the full progression, so `GameRun.InTown` gains a tutorial-step parameter. This test starts at step 2 and the default is 11, meaning the tutorial is finished. At step 2 the test checks that Normal is on and Boss and Special are off. At step 8 it checks that Boss is on and Normal and Revenge are off. At step 11 it asserts all three buttons are on and that the Normal button's `UISprite` colour is pure white, which pins down that the restore also resets the tint.